The mouse-look camera ignores the player's saved options: the Invert Y-Axis choice and the Mouse Sensitivity setting from the Options screen have no effect in the room. Vertical look is also unbounded, so the view can flip past straight up or down. Looking should honour the saved options and keep pitch between minY and maxY.

Today NewMouseLook uses only its inspector values. The inverted field and sensitivityX/sensitivityY never read PlayerPrefs, even though the Options screen stores "InvertY" and "Sensitivity". In Update, yaw turns around world up, and pitch is a raw local Rotate by inv times the Mouse Y axis times sensitivityY. The comment even says pitch is not clamped to minY or maxY, so those fields go unused. I will add a Start that sets inverted from InvertY being non-zero and multiplies both sensitivities by the stored integer. The defaults are 0 and 1, so an empty PlayerPrefs keeps the inspector sensitivities but sets inverted to false. SmoothMouseLook needs the same treatment, plus its own clamp on rotationY.

I could keep a separate pitch field, but this script has no stored original rotation. So I read the current local pitch from eulerAngles.x and map anything over 180 to negative. I clamp pitch plus the mouse delta to [minY, maxY] and rotate by the difference. Near ±90 eulerAngles can alias, but limits of -85/85 keep it away from that point. A test should check that pitch stops at the limits and that inversion and sensitivity follow the saved prefs.